When the error dialog's details are expanded, the "Generate Error Report" button is clipped at the bottom, so users cannot see all of it or reliably click it. The whole button should be visible, and clicking it should open the save dialog for the report.

In the designer layout, detailsTextBox is 360×160 and generateButton sits at (178, 190) with a 172×24 size, so it extends to y=214. That is probably past the visible bottom of the expanded details area, which is why the lower part of the button is cut off. I could enlarge the container, but that makes the whole dialog taller. Instead I shrink the text box to 130 high and move the button up by the same 30 pixels, to (178, 160). The text box still scrolls vertically, so losing some height costs nothing in content.

The test should show the form through DefaultMessenger and tap detailsButton. It should then tap generateButton at (86, 12), the centre of its 172×24 bounds, and assert that a dialog titled "Generate Error Report" opens. Checking the centre keeps the test focused on the button being shown in full and clickable, not just present. I also want the example app to route Application.ThreadException to messenger.Notify, so this dialog can be tried by hand.